The ONU IGMP snooping message is classified under the generic HmGetCfgReq1 conversation type instead of the ONU-specific one, as the sibling IGMP messages are being moved to. Requests should go to the ONU get-config identifier so incoming messages map to the right class and all IGMP classes stay consistent.

Right now TkOnuIgmpSnooping carries two TkMessageClassifier attributes. The request one is keyed on ConversationTypes.HmGetCfgReq1 with the RequestMessage | ConfigMessage types, and the set one on HmSetCfgInd1. The other IGMP classes are moving to the ONU-specific values: leave forwarding to HmOnuGetCfgReq8, multicast domains to HmOnuGetCfgReq2, and extended snooping params to HmOnuGetCfgReq4. Snooping probably has the same problem, since the generic request identifier is not the ONU one. So I switch only its request classifier to HmOnuGetCfgReq1. I leave the set classifier on HmSetCfgInd1, the same as the other files leave their set and confirm classifiers alone.

I only change the enum member and keep the message-type mask as it is. Another option would be a new class-level mapping, but that is more than the fix needs. HmOnuGetCfgReq1 is used in the same way as the siblings' ONU values, so it probably exists in ConversationTypes already, but I still need to check that the enum defines it. A test should confirm that the classifier lookup sends HmOnuGetCfgReq1 with RequestMessage | ConfigMessage to TkOnuIgmpSnooping, and that HmSetCfgInd1 still resolves to it.